The three music icons under the sound object are built at full colour, while other pictures in the scene that show an inactive or off state are dimmed. The icons should start out dimmed like those, so the scene looks consistent and the music state reads correctly.

GameScene.Load builds the sound object with three SpriteRenderers named musicIcon1 to musicIcon3 and hands them to SoundManagerScript through Wire. Right now they keep the default colour. The file already has a Dim helper that sets a SpriteRenderer's colour to half grey at half alpha and returns the renderer. Because it returns its argument, I can wrap the AddComponent call inside the existing Select and keep the array construction as one expression. That is simpler than writing a separate loop or a second helper that does the same thing.

Dim's parameter is named star, which ties it to one earlier use. Now that it dims more than stars, I'm renaming it to drawn, which matches the local name used in the helper just above it. The colour values stay the same. I should still check how SoundManagerScript sets the icon colours at runtime, so that dimming all three at build time doesn't fight its own logic. A test should check that each musicIcon renderer's colour is the dimmed value after the scene loads.